The layout helpers in the visualization code are hard to read. SetUpCopiedGrouping, SetEdgeLabelBounds and SetEdgeLabelSize take parameters named a and b, and their locals have names like num, num2, obj, nodeLayout2 and edgeLabelLayoutImpl2. A reader has to trace every use to tell an edge from its bounds, or a source layout from a target layout. The edge and node wrappers that call these helpers have the same trouble, with parameters named a or c. I want descriptive names throughout and no throwaway temporaries. Behaviour must not change at all, because this code feeds the layout engine.

The three methods in this class do real work, but their names hide it. SetUpCopiedGrouping takes a CopiedLayoutGraph called a. It builds a node map that flags every group key's copied node, and it registers the group, node id, inset and parent id providers. It also registers an empty critical-edge map. Then it fills the parent map, mapping each group member's copied node to its group's copied node. SetEdgeLabelBounds takes an Edge a and a RectangleD b. SetEdgeLabelSize takes an Edge a and a SizeD b. Inside them, the source and target layouts are nodeLayout and nodeLayout2, the model parameter is obj, and the box coordinates are num and num2. Every read needs cross-referencing, which makes mistakes easy, for example swapping source and target when calling CreateModelParameter.

My plan is a straight rename, with no change to control flow or arguments. The copied graph becomes copiedGraph. The edge becomes edge, and the rectangle and size become bounds and size. The two node layouts become sourceLayout and targetLayout, the parameter object becomes modelParameter, and num and num2 become x and y. I checked the argument order: CreateModelParameter still gets edgeLayout, then the source layout, then the target layout. The YOrientedRectangle still uses bounds.Y + bounds.Height, because its anchor sits at the lower left corner. The YRectangle box still keeps the top left.

There are also two redundant temporaries to fold in. In SetEdgeLabelBounds, edgeLabelLayoutImpl2 only aliases edgeLabelLayoutImpl before it goes into the array. In SetEdgeLabelSize, edgeLabelLayoutImpl2 is built and then copied into edgeLabelLayoutImpl. Assigning the object initializer straight to edgeLabelLayoutImpl gives the same object and the same property values. I thought about going further, such as merging the x and y conditionals or reworking how the label array is built, and decided against it. A pure rename is easy to review, while restructuring would mix in risk that the review cannot easily rule out.

The edge cases have to survive as they are. An empty rectangle in SetEdgeLabelBounds still clears the labels through ArrayUtilities<IEdgeLabelLayout>.Empty. In SetEdgeLabelSize, a zero width, zero height or empty size still clears them. A missing label array, or one whose length is not 1, still gets a fresh default label with LabelPlacements.RightOfEdge and the model's DefaultParameter. A null box still falls back to 0.0 for both coordinates. The cast in the null comparison stays too, since it probably picks the intended operator overload.

The callers in the edge and node wrappers should get the same treatment so the naming matches across the call path. That means SetLabelBounds(c) becomes bounds, SetLabelSize(c) becomes size, and the SetBounds, SetLocation and SetSize overloads move from a to bounds, location and size. Their change-detection guards and null handling stay identical. These are private methods, so renaming their parameters affects no outside caller. SetUpCopiedGrouping and the two label setters are internal, and renaming a parameter only breaks callers that use named arguments. That is probably none, but a quick search is worth doing.

Tests should pin down the behaviour that a careless rename could break. Given bounds at X, Y, W, H, the label box must be exactly (X, Y, W, H). Setting a size on an edge with no label must create one label with its box at (0, 0, W, H). Setting a size on an edge with an existing box must keep that box's X and Y. A zero size or empty bounds must leave no labels. For grouping, each member's copied node must map to its group's copied node in the returned map, and the critical-edge provider must be registered but left empty.